On the character select screen, choosing a skin does not preview that skin. The model shown is still spawned from the character's previous prefab, and switching between skins can leave the wrong model on screen. The preview should be the chosen costume, and only one model should be visible at a time.

Right now the skin-choice code instantiates UFE.config.characters[ias.currentItem].characterPrefab, which is still the old prefab. Only later, in the Skois region, does it destroy a GameObject found by that old prefab name plus "(Clone)", and then overwrite characterPrefab with alternativeCostumes[indexSkin].prefab. So the spawned preview is the previous prefab rather than the chosen costume. The destroy also looks up the same name as the object just spawned, so it is probably unclear whether it removes UFE's preview or our own new instance.

I will move the destroy ahead of the instantiate, so it removes the existing preview while it still carries the old prefab's name. Then I will instantiate the costume prefab directly. The config overwrite stays in place, so the next choice finds the current costume's clone by name and removes it. indexSkin still has to be within alternativeCostumes. The tests should look up the costume clone names, such as BrutusCostume2(Clone) and CarlosCostume0(Clone). They should also check that going back to skin 0 shows BrutusCostume0(Clone) and no longer shows BrutusCostume2(Clone).